When deposits are synced automatically, account links saved for a value code are ignored. A deposit request whose value code has a link, such as "Settlement", is still posted to QuickBooks with the default credit and debit accounts instead of the ones the link names. As a result, settlement money lands in the wrong bank account. Auto-sync should honour the saved link, so these deposits go to the linked accounts just as a user configured them.

In the auto-sync path, the code finds the matching link with `Common.Settings.AccountLinks.FirstOrDefault` on `depositReq.ValueCode.Title`. When a link exists, it then sets `depositReq.CreditAccount` and `DebitAccount` from the local `creditAccount` and `debitAccount`, not from the link. So the lookup has no effect, and the request keeps whatever accounts were already chosen, probably the defaults. The fix is to build an `AccountViewModel` from the link's `CreditAccount` and `DebitAccount` names. I also assign these back to the locals, not just to the request. Later code in the method probably reads the locals, and updating both keeps them in step. Requests whose value code has no link still keep their current accounts.

The existing end-to-end auto-sync test is the natural place to pin this down. During setup I add a link for the "Settlement" value code, with "Settlement Income" as credit and "Operating Account" as debit. Cleanup has to clear `AccountLinks` before `AppSettings.SaveSettings()` so the link is not saved into later runs. For the check, I keep the full deposit results from `GetDepositsByFilters` rather than only their transaction IDs. Then, for the request with memo "Settlement check", I assert that the linked QuickBooks deposit's `DepositToAccountRef.FullName` is "Operating Account", a different bank account from the default.